The ModelState and ServiceUpdateMode enums carry alias members (INITIALIZING, NOT_BUSY, Ok, NONE, None, UpdateOnly) that duplicate the real values. Code then refers to one state by several names, which is confusing. Remove the aliases so each state has exactly one name, and keep every caller compiling and behaving the same.

In the Ownion enums, INITIALIZING equals INITALIZE, NOT_BUSY and Ok equal READY, NONE and None equal MONITORING, and UpdateOnly equals FRAME_UPDATE. Services here call ChangeUpdateMode(ServiceUpdateMode.NONE), which already means MONITORING. The horse handler checks _langModel.state == ModelState.NOT_BUSY, which is READY, on entry, and the one-shot LangModelStateChangedHandler checks its modelState argument against NOT_BUSY. Once the aliases are gone, these references no longer compile. So I switch each one to its canonical member, NONE to MONITORING and NOT_BUSY to READY, and I update the comment to match. Runtime behaviour does not change, because the values are identical. I keep the misspelled INITALIZE as the canonical name rather than renaming it, because renaming would spread the change further for no benefit.

Every other user of the aliases has to move as well: other services' Start methods, the sickness service's Update check, the controller's INITIALIZING comparisons, and the sickness test. A search for each alias name across the project should confirm nothing is missed. The existing sickness test, now using INITALIZE and READY, should still show items held while the model initializes and processed once it becomes READY.